Every row on the achievements screen looks tappable, even rows with nothing to claim, so players can't tell which achievements have a reward waiting. A row's claim button should look unavailable unless a tier is claimable, and the test should pin this down.

WidgetScrollableAchievement's refresh already fills in progress, tier and reward. The reward label is empty when the achievement isn't claimable. The row's UIButton, though, is never touched, so it always shows as a normal button. The fix is one more line in that refresh: call UIHelper.set_available on the row's button with achievement.IsClaimable. That ties the button to the same flag the reward label uses. I look the button up with GetComponentInChildren<UIButton>(true) so it is found even when inactive, and I note the new rule in the class summary.

The test opens ScreenAchievements and claims PurchasedFranchises. It should first check that this claimable achievement comes first among the rows, since the auto-player claims the first row, probably because the list sorts claimable ones ahead. It should also check that the UI dump contains "button on_click (unavailable)" for some other row. The existing claim assertion, premium + 5, still holds.